The silent-user activation is only tested as a bare server request. No test follows what a real user goes through: signing in as an inactive ("I") user, staying inactive through configuration init, then activating so that both the client's recorded status and the server become "A". The activation logic sits inside the view model, where it can't be exercised directly. The whole flow should be covered end to end.

The current test signs the user in through the TestCloudServer helper. It then fires the ChangeUserStatus request itself and checks the raw response fields: result 0, old status "I", new status "A". That proves the server answers, but not what the client does with the answer. The real rule sits inline in SilentUserActiveViewModel: a non-null model with result 0 and NewUserStatus "A" gets copied into ShareData.UserStatus and counts as success. No test reaches that rule. So I am moving it into LoginOperation as a method that returns whether activation succeeded, and having the view model call it. Testing a view model needs the Application resources and a dispatcher, so the rule is hard to test where it lives now.

The test should then follow the real path. It goes through LoginBeginOperation and LoginEndOperation and asserts that ShareData.UserStatus is "I" after sign-in. It runs SysConfInitManger.SysConfInit, which probably happens while the activation window is open, and asserts the status is still "I". It then activates and checks that ShareData and the server both say "A". The failure branch (the server refuses, or returns some other status) still leaves ShareData unchanged; a test for that case would be worth adding.